Mission 13 of the young challenge ("クイックマッチに参加しよう") cannot be cleared today by doing what it asks. A young user who opens the mission panel, takes its challenge button into the realtime lobby, follows the guidance to the quick match, joins a room another user made and plays the tournament match through does not get the mission cleared. After the result there is no clear animation and no award. The mission should count as done once a quick-match game is saved. The clear message and the match drink reward should then show, and the cleared status should persist on the server.

The young challenge keeps its state in the user's tutorial2 fields. These are progress, status and effect_status, where status is a bitmask of cleared missions. In the scenario I care about, the user starts with progress 1 and status and effect_status at 511. The quick-match flow already runs end to end: the lobby, RtmPanelTop.OnClickQuickMatch, the tournament panel, the match start, the scene skips and the result screen. What is missing is the step that ties the saved realtime match to mission 13. Once save_realtime_match stores the result, nothing marks that mission cleared, so the Tutorial2 flow has nothing to animate.

The natural place to clear the mission is where the server handles save_realtime_match. That is the point where the match counts as played, and it matches the mission text, which only asks to take part. Hooking the lobby entry or the quick-match join instead would clear the mission too early. Opening the lobby or merely joining a room is not playing. On save, the server should set bit 12, the thirteenth mission, in tutorial2.status. It should leave effect_status alone so the client can still play the clear effect. It should also grant the reward item, 5002, which shows as 試合ドリンク x1. The client side probably needs the mission 13 panel to lead into RealtimeMatch with the guidance text "リアルタイム対戦のクイックマッチに参加してみましょう。". After GameResultScreen hides, it should return to Tutorial2Scene so the clear shows. Whether those client pieces already exist still needs a look.

There are edge cases. The bit should be set only for a user who is actually doing the young challenge, meaning tutorial2 is active. It should not be set for the room owner, who plays the same match. Setting the bit twice must not grant the drink twice, so the award should depend on the bit not being set before.

The test uses two users. The owner makes the room through the existing QuickMatch script, and user 2 gets the tutorial state, with both holding 12 coins. On a new device it walks user 2 from the menu to Panel13 and on to the result. It asserts the mission name, the lobby guidance, the tournament start message and the clear message in order. Finally it checks that the server status equals 511 with bit 12 set, and that item 5002 count is 1.